The schedule view model still reads and writes its cached schedule list through the old cache-key class and pulls in an extensions namespace it no longer needs. The project is consolidating its cache keys under one naming, so this page should use the same key class as the other view models. Otherwise it stops building, or it writes schedules under a key the rest of the app no longer reads.

When a schedule is created, this view model loads the cached list of DirectSchedule objects from Akavache's LocalMachine store. If the entry is missing or unreadable, it falls back to an empty list. It then checks for duplicate names within the same site and writes the whole list back so the next check sees the new schedule. Both the read and the write build their key from CachedContentKeys.Schedules. The zone view model is moving to CacheKeys, where zones become ZonesInSite. So the schedule keys should probably move the same way, to CacheKeys.Schedules, and I should check that this constant exists and has the same value as before.

The read and the write have to change together. If they used different keys, newly created schedules would drop out of the duplicate check. The string.Format call wraps a key with no arguments and could be dropped, but I'll keep the edit minimal. The ElraLor.Common.Utils.Extensions using also goes, since nothing here needs it anymore. I still need to confirm the file compiles without it. A test should pin that a schedule inserted under the key is found again by the next duplicate check.